When the density unit is set to g/ml, the fittings losses come out wrong. This affects the fittings loss cells, the pressure total, the pump chart and the diameter chart. Some of these calculations read the Densidad box as though it were always in kg/m3. Water entered as 1 g/ml should give exactly the same fittings losses and chart curves as 1000 kg/m3. Today it does not, which makes the g/ml option misleading.

In the fittings calculation, the Kv term converts the density to kg/m3 for the numerator. The head divisor, though, uses CDbl(Densidad.Text) as it stands. Label18's Pa conversion does the same, and so do the pump chart's Kv term and the diameter chart's mbar conversion. With g/ml, the raw value is 1 instead of 1000. Any place that mixes a converted density with a raw one is then off by the factor between the units. The fix is to send every density use through UdsConversion_Densidad to kg/m3, or to reuse a density that has already been converted. In the pump chart that is densidadms. For the diameter chart I use Publica_DensidadPantalla in kg/m3 rather than reading the chart form's own Densidad box.

This test file drives the diameter chart through Pulsar. Pulsar hard-codes "1000" for the density, so I give it an optional densidad parameter that defaults to "1000". Existing tests keep their behaviour. The new test sets ComboBox2 to "g/ml" and adds two standard 90° elbows. It opens the diameter chart with density "1" and checks that the "Accesorios" series at 35 matches 0.5358, the same value the kg/m3 case gives for those elbows. The pump and fittings test files get matching g/ml cases.